When three points are collinear or coincident, no circle passes through them. Today only one caller screens out that case before asking for a circle through three points. Any other caller still gets a meaningless result. The circle routine itself should report "no circle" for degenerate input so every caller behaves consistently.

Right now this caller builds A, B and C from the east/north inputs. It computes the cross product det of AB and AC and the lengths lAB and lAC. It calls Topo.calcCerchio3p only when |det| exceeds 1e-9 times lAB·lAC, that is, when the sine of the angle at A exceeds 1e-9. Otherwise P stays null, and the existing Equals(P,null) check skips the circle output. The guard is correct, but it lives only here. calcCerchio3p itself goes straight into building a 3×3 Matrix. Other callers, if any exist, probably hit a singular system with collinear points.

I'm moving the same test into calcCerchio3p. It will use A.getDist(B) and A.getDist(C) for the lengths, set Raggio to 0 and return null when the points are degenerate. The threshold is relative, so it does not depend on coordinate scale. Coincident points make the right side 0, and det is 0 too, so "<=" catches that case. This caller then reduces to a plain call, and its null handling stays as it is. Other call sites of calcCerchio3p still need a look to confirm they handle a null return. Tests should cover collinear points, two or three coincident points, and a nearly collinear but valid triangle at large coordinates.